The check that decides whether a site's controller falls outside the caller's operator-profile tenants sometimes gives wrong answers. Controllers whose numbers differ by 256 on the same site get the same result, so objects can be wrongly hidden or wrongly shown. The answer also goes stale: if tenant assignments change while the same object is in use, the old result keeps being returned. Each check should reflect the database's current answer for that exact site, controller and profile.

Right now, when ClientBase is a dboDNAOperatorProfile, the method looks in a per-instance Dictionary<int, bool> named _tenantPointCache. It only runs the FlexV1_FilterTenantByPoint query, with site, controller and ProfileName as parameters, when that lookup misses. Callers that are not operator profiles return false before any of this. The key is built as (site << 8) | (controller & 0xFF). That mask keeps only the low 8 bits of the controller, so controller 1 and controller 257 on the same site map to one entry, and whichever is checked first decides the other. Large site values shifted left by 8 can also lose high bits in an int. On top of that, the cache is never cleared, so it lives as long as the instance and ignores any tenant or profile changes made in the meantime.

I could widen the key, for example to a tuple or a long, but that fixes only the collisions and leaves the staleness. There is also no obvious point at which to invalidate the cache. So I am removing the cache and running the scalar query on every call. The cost is one round trip per check, which I accept for correctness. The Dictionary field goes, and so does the System.Collections.Generic using, which nothing else needs any more.

The rest stays the same. Non-profile callers still get false without touching the database. A missing row still gives FirstOrDefault() == 0, which is not 1, so the object counts as hidden. A test should check two controllers 256 apart on one site that belong to different tenants and get different answers. It should also show that changing the profile's tenant membership between two calls on the same instance changes the result.